The tier icon loop in the case-select screen sets each icon's alpha by copying the colour into a local, changing its alpha and writing it back. That is three lines of boilerplate for one value. Make it a single readable statement that keeps the behaviour exactly the same.

Today, for each entry in TierIcons, the loop reads the icon's color into a local Color. It sets the alpha to 1f when iconTier <= tier or fullyComplete, otherwise to kUnreachedAlpha, then assigns the colour back. Color is a struct, so the copy-modify-assign dance is needed. I want to keep it out of view. The project probably already has a WithA helper for Color in Rennelor.Tools.Extensions, which would need a quick check. If so, I import that namespace and write the alpha as a single expression, TierIcons[i].color.WithA(...).

The result must be identical. RGB stays untouched, only alpha changes, and the condition keeps the same comparison, including the fullyComplete override. SetActive is unaffected. No test pins this down easily. A visual check that reached tiers show opaque and the rest show at kUnreachedAlpha is enough.